The Timer in the Platformer game under-counts elapsed time. Each frame it adds only the 0–999 millisecond part of the frame time, so fractions of a millisecond are lost and any whole seconds in a long frame are dropped. Timings should track the real frame time.

Right now UpdateTimer adds gameTime.ElapsedGameTime.Milliseconds to a long field. That property is only the millisecond component of the TimeSpan, so a 16.67 ms frame counts as 16. A hitch of 1.2 seconds counts as 200, because the whole second is thrown away. Over many frames the truncation drifts noticeably, and the timer never reflects a stall correctly. Using TotalMilliseconds fixes both problems at once. Keeping an integer and rounding would still lose precision every frame, so I'm switching timeElapsed and the TimeElapsed property to double.

The public property type changes from long to double. Every caller that reads or assigns TimeElapsed probably needs a look. Comparisons against integer thresholds will still compile. Assignments into long variables, or arithmetic that assumes an integer, will not compile, and that is likely why other files change too. A test should feed UpdateTimer a frame of just over one second plus a fraction. It should check that the full fractional total is accumulated, and that repeated fractional frames sum without drift.